After a duel or ranking battle, only a win gives the player a result screen (g6_2 opens when winner == 1). A loss shows nothing and leaves the player with no way back to the lobby. Losing should show a loss stamp whose confirm returns to the lobby. Tests that wait for the end-of-battle screen must pass whichever side wins.

In CSGamePacket, the duel result handler calls g6_1.SetBattleEnded and opens g6_2 only when winner == 1. Any other result falls through with no screen. I want an else branch that opens g1_14 with the lose stamp, key 2, through UIValOpen. The comment on that branch will record that this stamp's confirm leads back to the lobby. I'm reusing that existing stamp rather than making a loss variant of g6_2, because its confirm already does the leave. The 2 is the lose key as I read it, but I still need to confirm that g1_14 maps 2 to the lose art.

The tests currently wait up to 3000 for "[g6_1]" to appear in the screen text. That assumes the end screen always shows g6_1's stamp, but which side wins is not fixed. In DuelTests and RankingTests each wait should also accept "[g1_14]", and the single-duel assertion should accept either marker. What must stay pinned down is that battleDetailType is still BDT_PVP and, in the rival test, that both clients agree on who won. Those checks are unchanged and work for both outcomes.